The local file browser only works with Windows paths. A disk entry whose path has no colon, such as a mount point like "/" or "/mnt/usb", makes the item throw instead of showing a label. File and folder entries take their name after the last backslash, so on systems that use "/" the whole path is shown, or cut to nine characters. Disk entries should read "本地磁盘:D" for "D:\" and keep the path for a mount point. Files and folders should show their own names on every platform.

LocalFileItem builds its label from mLocalFileType. For a Disk it calls Remove at the index of the first ":". That turns "D:\" into "D", but IndexOf returns -1 for any path without a colon, and Remove then throws. For File and Directory it uses Substring after LastIndexOf("\\"), which hard-codes the Windows separator. When the separator is "/", LastIndexOf returns -1 and the whole path comes through. Any path longer than 12 characters is then cut to its first 9 plus "...", so the label is useless.

For the disk label I want to trim trailing '\\' and ':' with TrimEnd rather than search for the colon. "D:\" still becomes "D". "/" and "/mnt/usb" keep their text, because neither character is at their end, and nothing can throw. I could guard the IndexOf result instead, but that adds a branch just to reach the same labels. For files and folders I want to split on Path.DirectorySeparatorChar. On Windows that is still '\\', so nothing changes there, and elsewhere it becomes '/'. The truncation rule stays as it is: names longer than 12 characters keep 9 and gain "...". I still need to check that the file imports System.IO. The thumbnail generator builds paths with hard-coded backslashes too, so it moves to Path.Combine alongside this.

Tests should fix these cases:
- "D:\" gives "本地磁盘:D".
- "/" and "/mnt/usb" keep their path after the prefix.
- A file path built with Path.Combine shows just its file name.
- A 13-character name shows its first 9 characters plus "...".
- A 12-character name shows in full.

A folder path that ends in a separator would still give an empty name. That needs a look at how the browser builds those paths.